In the Capricorn measurement code, every call to SendAndReceive on the stored connection casts it to ICapricornIO first. The connection should be held under a type that already offers SendAndReceive, so these casts go away and a connection of the wrong kind is caught at compile time.

Right now _connection is declared under some broader type, and wherever the code needs a request/reply exchange it casts to ICapricornIO. That happens when instrument events are turned off before disconnecting, and in the initialization send that reads replies into a 1024 byte buffer with a timeout. If the object assigned to the field does not implement ICapricornIO, the cast fails only at runtime, and that failure would bypass the error check that calls _connection.Disconnect() before throwing.

I'll change the field's declared type, and probably the constructor parameter or factory that fills it, to a type that exposes SendAndReceive along with Disconnect and whatever IsConnected uses. Then I can drop the casts and call _connection.SendAndReceive directly. I could keep the casts and add a type check at assignment, but that still trades a compile-time guarantee for a runtime one.

Call sites and tests that build this class with a mock connection need a look, because the mock now has to satisfy the narrower type. A test should confirm that an error reply during initialization still disconnects before throwing. A second test should confirm that the disconnect path still sends DisableInstrumentEvents when the connection is connected.